The wall screen in the Android app misbehaves on failure paths. If the local activity list comes back null, building the list view fails. If loading the wall from the service fails, the pull-to-refresh spinner keeps spinning and no further refresh is possible. A "no data" message can also be shown from a background thread. The screen should recover cleanly in all three cases.

When the fragment reads from the local database, it passes a2plist straight into PopulateTableViewData. When a2plist is null, that call probably throws, and the catch turns an empty wall into an error. The simplest fix at this point is to pass an empty list of Activity2PersonClientModel in place of null, so the view renders nothing rather than failing. I could guard inside PopulateTableViewData, but it may have other callers, so I keep the change here. In the service-call path, the catches for ConnectivityException and the general Exception only hand off to ExceptionHandler. They leave isWallServiceCallGoingOn true and the swipe_container still refreshing, so the flag probably blocks every later pull.

I reset both in each catch, mirroring what the success path presumably does. Separately, the NoDataFoundException handler calls Utility.ShowDebugMessage from what is likely a worker thread, so I wrap that call in Activity.RunOnUiThread. Tests should cover a null local list producing an empty view, a forced connectivity failure followed by a successful second refresh, and the no-data message showing without a thread error.